Some names in the lockpick minigame script mislead readers. The INI section name field is cut down to `_sec`. The method that fires the result callbacks is called `ClearResultHandlersAfterInvoke`, but its own doc comment says the handlers are copied and cleared before they are invoked. In `StartNextPin`, a local called `start` actually holds the largest allowed sweet-spot start. These names should say what the code does, so the next person does not misread the callback order or the sweet-spot bounds. Behaviour must stay exactly the same.

Right now the constructor reads and writes `PickKey` and `PickButton` under a section string stored in `_sec`. When the close timer runs out, the tick clears `_isActive` and calls `ClearResultHandlersAfterInvoke`. That method's summary says the handlers are copied and cleared before they are invoked, so a callback that registers new handlers is not wiped and the game does not fire twice. Its body starts by copying `OnSuccess` and `OnFailure` into locals. The name says the clear happens after the invoke, which is the opposite of what the comment describes. A reader who trusts the name could "fix" the body and bring back the double-fire problem. In `StartNextPin`, `start` is `1.0f - SweetSpotWidth` and is used as the upper bound that `NextDouble()` is scaled by. It reads as if it were the start position itself.

The fix is to rename only. `_sec` becomes `_section`. The method becomes `ClearAndInvokeResultHandlers`, so the order in the name matches the comment. The local becomes `maxStart`. I am not touching the method body or the sweet-spot formula. The INI section text "LockpickMinigame" stays the same, so existing settings files keep loading. The field and method are private, so outside code cannot reference them. I still need to look through the project for reflection or string lookups on those names, and update any that turn up. The same cleanup is worth doing in the community service job, where `_lock` holds combat control indices and `waitedMs` actually counts polls, not milliseconds.

Since behaviour is unchanged, tests should confirm what is already true. A handler added from inside a success callback must survive the clear. Each result must fire only once. The sweet-spot start must stay within [0, 1 − SweetSpotWidth]. The settings must still round-trip through the same section.